Serializing the model classes with the snake_case settings fails for any class that pairs a field with a property of the same name in a different case, such as wsDisconnectTolerance and WsDisconnectTolerance, or heroTier and HeroTier. Both names map to the same JSON key, and the serializer rejects the class instead of picking one. Such classes should serialize and deserialize normally under the shared settings, with the JSON key taking its value from the field, since the field holds the data. The snake_case key names should not change.

Right now SerializerSettings uses a plain DefaultContractResolver with a SnakeCaseNamingStrategy. That strategy turns both wsDisconnectTolerance and WsDisconnectTolerance into one snake_case name. Newtonsoft probably refuses to build a contract when two members that are not ignored share a name, so serializing any model with this field-and-property pairing fails. Fixing each model with attributes would touch many classes, and a new model could bring the error back. So I want the settings themselves to settle the clash.

I'll derive a resolver from DefaultContractResolver that keeps the snake_case naming strategy and overrides CreateProperties. For each serializable member it builds the JsonProperty as usual. When the name is already taken, it keeps whichever candidate ranks higher. A member that is not ignored beats an ignored one, a field beats a property, and a writable member beats a read-only one. On a tie the first member stays. When I rank the member already stored, I no longer have its MemberInfo, so I decide whether it is a field by looking up UnderlyingName as a field on its DeclaringType, including non-public instance fields. Afterwards I sort by Order ?? -1, which I believe matches the base ordering. OrderBy is stable, so members without an Order keep their declaration order. The method returns a plain List, the same collection type the base returns. That fits the IList signature, and anything that casts the result sees the same type as before. Nothing else has to change, because every caller goes through SerializerSettings.

A test should serialize a model that has a lowercase field and a PascalCase property with the same snake_case name. It should check that the result has exactly one key and that the key carries the field's value. It should also check that deserializing writes the value back into the field. Two more cases belong in it: a class whose field is ignored while its property is not, where the property should win, and a class with no clashes, whose output and key order should stay as before.